The area-loading trigger script is difficult to read and maintain. Its fields and locals have cryptic names such as isins, isunl, flag, text and obj. It iterates the Cities enum as boxed objects and casts each one by hand. It builds the depot job-board path with a verbose string.Concat over an array, and it uses an inverted ternary. I'd like this cleaned up into readable, idiomatic C# with descriptive names. Behaviour must stay exactly the same, so that the next person working on area streaming or the job board can follow the logic without decoding it first.

The trigger works in two halves. When a collider tagged "Player" enters, the code checks a guard field. If the area is not already marked as entered, it strips "Load" from the trigger's name to get the area name. It then scans the Cities enum to see whether that name is a city and activates the matching child under "Map", prefixing "Cities/" for cities. For a city, it also toggles the Repair/Jobs board depending on whether Prefs.Job.JobID is 0. It then unloads unused assets and sets the guard fields. The exit handler mirrors this: it deactivates the area once and flips the guards the other way. None of that is wrong. The problem is that the names isins, isunl, flag and text say nothing, and the loop and string-building forms hide very simple intent.

I plan a pure readability pass. isins becomes isInside and isunl becomes isUnloaded, and the comments that mention them are updated to match. flag becomes isCity and text becomes area. The foreach loop can declare its variable as Cities directly. C# inserts the unboxing cast itself, so this is equivalent to the manual (Cities)obj cast. The inverted ternary on !flag becomes (isCity ? "Cities/" : string.Empty), which yields the same prefix in both cases. The string.Concat over a five-element array becomes plain concatenation of "Cities/", area, "/", area and "Repair/Jobs", which produces the identical path. base.transform becomes transform, which is the same inherited property because this class does not hide it.

I considered going further. I could pull the duplicated city-detection and path logic from the two handlers into a shared helper, replace the loop with Enum.IsDefined, or cache the "Map" lookup. Each is reasonable, but each slightly changes structure or semantics. Enum.IsDefined, for example, matches differently from comparing ToString results if the enum ever has aliased values. I want this change to be trivially reviewable as behaviour-neutral, so I am keeping the structure and only renaming and simplifying expressions. A deduplication can follow separately.

The edge cases are the ones the existing logic already has, and I must not disturb them. The guards are still set after the inner block on every player enter or exit, even when the block is skipped. The job board is still activated or deactivated only for cities. Non-city areas still resolve directly under "Map". The code below the unload call, which calls MapLoaded on the interstitial ad manager under its own condition, stays untouched. The renamed fields are private, so nothing outside this class should reference them. Since this is a partial class, though, I should check the other parts of LoadMap for any uses of isins or isunl before renaming.

No dedicated test is needed beyond confirming unchanged behaviour. A play-mode check should pin down four things. Entering a city trigger activates Cities/<name>. With JobID 0 the board is shown, and with a non-zero JobID it is hidden. A non-city trigger activates the top-level child. A second overlapping player collider does not re-run the load until after an exit.